The junk results screen has fallen out of step with the shared Painel components and the cleanup settings it relies on, and with the other result channels, which are being brought onto the same conventions. Its buttons, LED numbers, cards, rows and destination picker should use the current component vocabulary. The Trash/Delete choice should read from and write to the same stored setting the other channels use. It should drop the italic muted text and the warning-coloured meters so it looks like its neighbours. What it shows, says to screen readers and does on keyboard activation should stay the same.

The junk results view builds its headline with LedNumber.Bytes, its selected-size lines with PainelText, its clean and rescan keys with PainelButton, a SegmentedPicker for the destination, PanelCard wrappers, and focusable rows and chevrons for each category. It uses argument names and enum members that no longer line up with the components: height and spoken on the LED number, italic and font on text, label and press on the button, KeyKind.Primary and Secondary, KeySize.Medium and Small, PainelIcon.Refresh, index on the picker, focusable on cards and on the row base class. The same kind of rename is under way in the large-files and lens views, which move to unitSize and label and to the Trash/Delete and Recycle/Delete naming. So this file has to follow, or the channels stay inconsistent.

The part I care most about is the destination. Today the picker reads services.Destination and compares it with RemovalMode.PermanentDelete, and writes TemporaryRemove or PermanentDelete back. I'm switching it to services.Settings.Removal and to RemovalMode.Recycle and RemovalMode.Delete, the same source and values the lens view uses. The second option's title becomes CleanDestination.Delete. The comment already ties index 0 to recycling and 1 to permanent removal. I have to keep the options array, the initial selection, the SelectionChanged mapping and the RemovalChanged handler all agreeing, otherwise the picker could show one thing and store another. I keep the initial selection and the Show call in the same "Delete is 1, anything else is 0" form, so a default or unknown value lands on Trash.

For the keys, the clean button becomes KeyKind.Accent at KeySize.Regular, matching the lens remove key. The rescan key becomes KeyKind.Raised at KeySize.Regular with PainelIcon.Rescan. That makes the rescan key a step larger than before, which I accept for consistency but should glance at in the header row. The Spoken override on the clean key stays as it is, so the screen-reader wording keeps the byte total.

I'm removing the focusable: false argument from the three PanelCard calls. That is only correct if the card no longer takes focus by default, and I still need to confirm that in PanelCard. If it does take focus, tab order through the list would gain stops. The category row and the chevron move from focusable: true to activates: true. The intent is that they stay keyboard-reachable and respond to activation. The chevron is disabled for empty categories, and that still has to block activation.

On the visual side, the italic flag goes from every line that had it: the selected detail, the "more" line, the kept-worktrees body and each kept reason. The category meters switch from MeterTint.Warn to MeterTint.Accent, both when built and when the tick state changes. The Muted fallback when nothing is lit stays, and so does the rule that a non-empty category shows at least one of 30 segments. The small count column moves from font to family with the same mono face.

Tests should pin down the destination round-trip. With Settings.Removal set to Delete the picker opens on index 1, and otherwise on 0. Choosing 0 or 1 stores Recycle or Delete, and a RemovalChanged raised elsewhere moves the picker. Tests should also check that a category's meter tint flips between Accent and Muted as its square goes on, mixed or off. The clean key's spoken text should still combine the label with the selected byte total. A keyboard pass should confirm that rows and chevrons activate and that cards add no tab stops.